Adding a CALRALOR parameter record fails when the [@LBSIPARAM] table has no numeric Codes, so the very first parameter can never be created. On an empty table the first record should get Code 1. Later records should keep getting max numeric Code plus one.

Today the method builds the new Code from "SELECT max(cast(code as numeric))" over rows where isnumeric(code) = 1, then does int.Parse on the result plus one. When no numeric Codes exist, max still returns one row whose value is NULL. So the EoF guard does not trigger, the parse of an empty string throws, and the catch turns that into false. The comment even describes this as the intended path. That means a fresh table can never get its first parameter. I'll wrap the aggregate in isnull(..., 0) so the empty case reads as 0 and yields Code 1. I'm choosing this over adding a DBNull or empty-string check in C#, because it keeps the parse unchanged and matches the comment's "max plus one" rule. The EoF check can stay as a defensive guard, and the comment needs updating.

The test should clear [@LBSIPARAM], add one record, and assert that its Code is "1". After that it should reseed with Code '7' and check that the existing numbering behaviour still holds.